Tests that enter a world now hit the new-tamer flow. The look choice opens over the HUD, and then the guide's invitation appears, before the player can do anything. Many tests need a quick way to get through both steps the way a real first-time player would, so they can reach gameplay without rebuilding HUD pieces by hand.

The test harness can start a local world and return the local PlayerShardController. It can also leave and re-host a world. What it lacks is a way past the first-visit gates. The other tests now use the scene's real views, such as Boot.Market, Boot.Tutorial and Boot.Glossary, instead of building them. So they meet the tamer selection and the tutorial invitation exactly as a player does. I'll add two steps that mirror what the player does. The first waits until the gameplay HUD is active, the TamerSelection view is open and its save button is interactable, then clicks save and waits for the view to close. The second waits for the tutorial to open and clicks its "secondary" button, which is the "Not now" answer. A combined FirstVisit runs both, in that order.

I keep them separate because the tutorial test has to choose the tamer and then check the invitation itself. Each wait throws InvalidOperationException with a clear message, so a hang becomes a readable failure rather than a timeout. The market and reward tests need to call FirstVisit right after the world starts. A test should confirm that the invitation only appears after the tamer is chosen.